The import window's code behind has names that mislead or are misspelled, which makes it harder to read and to work on. The local that holds a parsed Dokument is called as if it were a file path. The radio-button flag for creating sellers as suppliers misspells "Lieferanten". The private method that builds the e-invoice and its bookings misspells "ERechnung". The two data bindings in the account and category combo setup carry throwaway test names. Please give these names that say what they hold, without changing any behaviour of the import.

The import handler reads its options from the checkboxes and radio buttons. It calls GetDokument(item.Pfad) and passes the result to the method that creates the invoice and its bookings. GetDokument returns a Dokument read from XML or PDF, or null in manual mode, as the comment above the call says. Yet both the caller and GetDokument store that result in a variable named xmlFilePath. Anyone who reads the call to MakeERechnugAndBuchung would think a path is being passed, when the parameter is actually pDokument. That is the most confusing name of the lot, so I'll rename it to dokument in both places.

The flag read from rbVerkäuferalsLieferantenanlegen is called importVerkäuferLieferatenanlegen. The radio button's name, and the pImportVerkäuferLieferanten it feeds, both spell "Lieferanten" correctly, so the local should match them. The private method MakeERechnugAndBuchung drops an "n" from "ERechnung". The type it works with is ErechnungImportViewItem, which spells the word out in full. Fixing the method name makes searching for "ERechnung" find it.

In the combo-box setup there are two branches, one for expenses and one for income. Each builds two Binding objects named test1Bind and test2Bind. Both bind to the AppSettings resource, TwoWay with PropertyChanged, on BaseEdit.EditValueProperty. The paths differ by branch: AusgabenImportKonto and AusgabenImportKategorie in one, AusgabenImportKategorieErl and AusgabenImportKontoErl in the other. The targets are the same two controls in both branches. I could name each binding after the setting it points to, but that name would then differ between the branches even though it feeds the same control. Naming each binding after its target control, cbAusgabeKontoOrEinnahmeKategorie and cbAusgabeKategorieOrEinnahmeKonto, keeps one name per control in both branches. That mirrors the swapped meaning already in those control names. The names are long, but they are plain to read. The binding properties and paths stay exactly as they are.

I am renaming locals only; I'm not pulling the repeated binding setup into a helper. A helper would cut duplication, but it changes the code's shape, and the goal here is readability with no change in behaviour. The locals are scoped to separate if and else blocks, so reusing the same names in both branches does not clash.

What else has to change: MakeERechnugAndBuchung is private, so its callers should all be in this class. I still need to search the project for any other reference to it before renaming, in case something reaches it through reflection or a string. I need the same search for the old local names in nearby code. Nothing in XAML should bind to these locals, since they are not members. The resource key "AppSettings" and the property paths are strings that stay the same, so the settings persistence behaves as before.

For testing there is little new logic to pin down. The build has to succeed with no dangling references to the old names. A manual check should confirm a few things. Importing an XML file and a PDF file still produces the document and its bookings. In manual mode the null Dokument still flows through. Switching between the expense and income modes still writes the combo selections into the same four AppSettings properties, and they survive an AppSettings.Save().